The header comment at the top of this file has one line that runs well past the width of its neighbours, so the paragraph looks ragged and is awkward to read in narrow editors and side-by-side views. The comment should keep its wording exactly and simply be re-wrapped evenly.

The header comment explains how the form's controls are tied to their data through the number at the end of their names. It says what clicking a skin picture does with skinSlot, that clicking an lblsc label deletes a pack's file under the game path, and which other handlers exist. In the sentence about skinSlot, "opens a download window, while clicking an" sits on one overlong line. The lines after it break near the width of the rest of the block.

I want to re-flow only that sentence and the one after it so every line stays near the width of the rest of the block, and keep the words and their order as they are. Re-flowing the whole comment would touch lines that are already fine and make the change harder to review. This is comment-only, so no code moves and nothing else in the project needs updating or a test. The only check is that the text reads the same as before.